Saving a purchase invoice header in the purchase form takes a clumsy path. It reads the row for the invoice number into a table through the shared connection, decides whether the row is new, and writes it back with generated commands. That is two round trips per save and leaves a window between the read and the write. I want saving to be one direct write. A new invoice records its creator and input time. An existing one is overwritten with the form values and records its editor and edit time. The original creator and input time must stay untouched.

Right now SimpanData opens a MySqlDataAdapter on BELREVEX.CELLULAR.CN with a SELECT * FROM TBELIA filtered on NO_FAKTUR. It attaches a MySqlCommandBuilder set to ConflictOption.OverwriteChanges and fills a DataTable. If no row comes back, it adds one and stamps NO_FAKTUR, TGL_INPUT and USER_NAME. Otherwise it takes the first row and stamps TGL_EDIT and USER_EDIT. It then copies every header field from the form onto the row, including ICETAK from lblCetak, and calls Update. Any exception ends up in a MsgBox.

This works, but it is heavy for one header row. The read and the write are separate steps on a connection shared across the app. The generated INSERT or UPDATE depends on the command builder inferring the table's key at runtime. And between the fill and the update, another workstation saving the same invoice number can make the "new row" branch collide or overwrite. The retur forms handle their header tables the same way, so I plan to treat them alike.

I am going with a single INSERT ... ON DUPLICATE KEY UPDATE sent through MySqlHelper.ExecuteNonQuery on sCONNECTSTRING. The insert part carries NO_FAKTUR, all the header fields, USER_NAME from @USER and TGL_INPUT as NOW(). The update part rewrites the same header fields and sets USER_EDIT from @USER and TGL_EDIT to NOW(). USER_NAME and TGL_INPUT are not in the update list, so an edit leaves the creator and input time as they were. The parameters are the same form values used today, with CABANG still chosen by IIf(bAdaToko, txtToko.Text, sToko).

I considered a separate INSERT and UPDATE chosen by the form's edit flag, as the opening-payables form does. For these transaction headers that reintroduces the question "does the row exist?", which the database can answer atomically itself. Keeping the adapter but reusing a connection string would not remove the round trip at all.

There are edge cases. The upsert only behaves correctly if NO_FAKTUR is a primary or unique key on TBELIA. If it is not, every save inserts a new row, so I need to confirm the index. If some other unique key exists, a clash on it would update that row instead, which is also worth checking. Timestamps now come from the server clock rather than the client's Now, so input and edit times may shift slightly against earlier records. The ICETAK value from lblCetak is not part of the new statement, so on an edit the stored value is left alone, and on an insert the column gets its default. I need to look at where the print count is maintained before relying on that. Errors still surface through the same MsgBox.

A test should save a fresh invoice number and check three things: exactly one row exists, USER_NAME and TGL_INPUT are set, and USER_EDIT and TGL_EDIT are empty. It should then change fields such as KET, NETTO and SUPP, save again, and check that the row count is still one. It should also check that the new values are stored, USER_EDIT and TGL_EDIT are filled, and the original USER_NAME and TGL_INPUT are unchanged. It is also worth checking what ICETAK holds after each save.